Reading a settings value that neither the current culture nor en-US can parse, such as a malformed or non-numeric number, throws out of the reader today and can take the caller down. An unparsable value should keep the default and log a warning, as other parse failures already do.

Right now the value is converted with Convert.ChangeType under the current culture. A FormatException falls into a handler that retries with the en-US culture, which covers "1.5" on a system that uses a decimal comma. That retry sits inside the catch block, outside the try. If it fails too, for example on text that is simply garbage, the exception leaves the method. The general catch that follows does not catch it. The comment admits as much.

I wrap the en-US retry in its own try and catch. On failure it writes a warning through Log.Write with LogSeverity.Warning, naming stringValue and keyName, and leaves value at whatever it held before, presumably the default. I keep the retry rather than dropping it so decimal-comma systems still read dot-formatted values. A test should run under a comma culture and check that "1.5" still parses, that "abc" returns the default without throwing, and that a warning is logged.